The no-schedule branch of the trivia workflow has unclear local names. The filter is called `NoScheduleAvailableCaf` and the message is called `endedMessage2`. The suffixes "Caf" and "2" suggest there are siblings or meanings that don't exist, which makes the block harder to read and review. We want clearer names here, in line with the naming cleanup happening across the other PowerTrivia workflow activities. Behaviour must stay exactly the same: the same query, the same default "Game Over" text, and the same outputs.

In this branch, the code builds a query on powertrivia_gamequeue. It filters on powertrivia_trivia_campaignid equal to triviagameid and powertrivia_won equal to 999350012. If any rows come back, it takes powertrivia_smsmessage from the first one. Otherwise it keeps "Game Over". It then sets OutGameOver to true, OutRescheduleBool to false, and OutRescheduleMessage to that message. The logic is fine. The trouble is the names. "Caf" is an unclear abbreviation, and "endedMessage2" implies there is an "endedMessage" in scope. If such a variable exists in an enclosing scope of the same method, C# would reject the rename, so I need to confirm that no enclosing or sibling scope already declares `endedMessage` before choosing that name. Case-block scoping can be surprising here.

I'm only renaming: the filter becomes `NoScheduleAvailableFilter` and the message becomes `endedMessage`. I'll update every use of each within the block. I won't restructure the query, inline the filter into Criteria, or pull out the magic status value, because that would mix behaviour-adjacent edits into a naming pass. The same cleanup is applied to the other workflow classes at the same time. A compile is the main check. A test should confirm that a matching queue row yields its SMS text, and that no match yields "Game Over" with OutGameOver true and OutRescheduleBool false.